The Contact_Log page stops compiling because its calls that save and read per-user grid settings are qualified with mdlGlobalFunctions, and that name no longer resolves to the settings routines. Those calls cover the drawings, notes, RFI and submittals column order and sort settings. The page should save and restore these settings exactly as before, under the same keys and values. It should also follow the same calling style as the other pages that persist grid settings.

Each sort handler builds classList from the column order plus the ViewState sort value. It then passes that to mdlGlobalFunctions.gf_WriteSettings with an empty first argument and the per-grid primaryKey. The loader builds pParam & "|" + the user id and reads it back through mdlGlobalFunctions.gf_GetSettings. The project is gaining a public module under the name mdlGlobalFunctions that holds date, number, sort-order and quick-search helpers. The settings reader and writer probably live in a different module. If so, the qualified name now binds to a module that may not have those members, and the page no longer builds.

Rather than add forwarding wrappers to the new module, I drop the qualifier and call gf_WriteSettings and gf_GetSettings directly. VB resolves module members without the module name. Wrappers would duplicate the routines, and they could make the unqualified calls ambiguous elsewhere. The same unqualifying is happening in AOAjax, TEList, contact_documents and ProjectOptions, so this page matches them. The one risk is ambiguity: this works only while exactly one module in scope exposes each name, and that still needs a look. The arguments, keys and stored strings stay unchanged, so existing saved settings keep loading. A test should pin down that the page builds, that sorting each of the four grids writes the same key and value, and that reloading restores the ContactNotesSortOrder order.